When a project's access token changes, two handlers react to it. CheckLinkProjectAccess rechecks access for every project that links to the changed one, and QueueMessageToClient tells clients about each of those linking projects. Both get the linking projects straight from the project repository. That lookup should go through the domain's project schedule query service instead, so the handlers no longer depend on repository internals. Both handlers must also keep finding the same set of linking projects so the access checks and the client messages stay consistent.

Today QueueMessageToClient takes an IProjectRepository and calls GetProjectsThatLinkToMe(fact.ProjectId). It queues one client message per returned item and uses that item as the message's project id. Its sibling CheckLinkProjectAccess uses the same repository call and passes each item to the link access checker. The documentation on QueueMessageToClient says it reads the linking projects through the same call that CheckLinkProjectAccess uses. So if one handler moves to a different source, the other has to move with it, or the two can diverge.

I'm switching both handlers to IProjectScheduleQueryDomainService.GetProjectsThatLinkToAProject. I'm not leaving one of them on the repository, because keeping them in step is the point. In QueueMessageToClient, only the field, the constructor parameter and its assignment, the using directive, the lookup call and the two comments change. The loop body and the message construction stay as they are. In CheckLinkProjectAccess, the checker call becomes CheckAccessToLinkedProjects. I still need to confirm that the query service returns items of the same kind and in an order the handlers can use. The messages treat each item as a project id, so if the shape or meaning differs from the repository's result, the messages will silently carry the wrong ids.

Dependency registration needs a look, because both constructors now ask for the query service. A test should pin down three things. An empty result queues nothing. Each returned id produces exactly one message carrying that id. Both handlers call the same query with fact.ProjectId.